The animation helper's state field is misspelled "comleted", and the same kind of typo shows up elsewhere in the game code ("CheckLoose", "volime"). The misspellings make the code harder to read and search. They should be corrected to proper English with no change in behaviour.

In CanvasAnimationHelper, a private bool named comleted tracks whether the storyboard has finished. The constructor sets it to true, so calling Finish on a helper that was never played does nothing. Play sets it to false before sb.Begin and back to true if Begin throws, then raises Complete. Finish returns early when it is already set, and OnSbCompleted sets it and raises Complete. The only problem is the spelling.

I rename the field to completed and change every reference in the constructor, Play's try/catch, Finish and OnSbCompleted. This keeps the guard logic exactly as it is. The field is private, so nothing outside the class should break, but the compiler will flag any use I miss. In the same pass I fix the similar typos in the game logic (CheckLoose becomes CheckLose, along with its caller) and in the sound player (volime becomes volume). No new test is needed beyond a successful build; existing behaviour around Complete should stay identical.